The test names in the app-level test file start with job numbers, such as Job01_ and Job04_, and the header comment refers to "Jobs 1-8". The component test file does the same with "Jobs 9-25". These numbers point at a numbering that means nothing to someone reading the tests or a test runner's output. They also break as soon as tests are added, split or reordered. I want each test named only for the behaviour it checks, and each header to describe what the file covers without job ranges, so the suite reads on its own terms.

Right now every test in AppTests carries a JobNN_ prefix. Two of them share Job04 and two share Job07, which already shows the numbers are about grouping and not identity. The header comment lists "Jobs 1-8" and then the areas in parentheses: connection, pause, bundles, console, startup, UI, camera rig and on-screen log. The descriptive part of each name, such as Connect_lists_keys_once_and_reconnects, already says what the test checks. The prefix only ties the test to an outside list that a reader has no way to look up.

I'm dropping the prefix and keeping each remaining name exactly as it is. A rewrite would be a different change, and the current descriptions are clear enough. The header becomes a plain list of the same areas, still "through the example's scene, then the rules they rest on", so the file's scope statement reads the same without the range. I'm not renaming anything else or touching test bodies, and the Harness setups stay as they are. The component test file gets the same treatment so the two files stay consistent. Leaving one numbered would invite the numbering back.

One edge case is collisions. The two Job04 tests and the two Job07 tests already differ after the prefix (Console_spawn_delete_NT_speed_screen_copy versus Console_help_clear_fields_move_sim_pause, and Free_flight_look_zoom_pan_speed versus Rig_follows_Body_and_pilots), so stripping it leaves every method name unique within the class. Another is outside references. A CI filter, a script or a document might select tests by "Job" in the name. That still needs a look across the project before I finish, because xUnit discovers the tests by the Fact attribute, not by name, and a broken filter would fail silently.

There is no new behaviour to test here. The check is that the suite still builds and finds the same number of tests, with every Fact still running and passing under its new name. If any test filter or listing somewhere depends on the old names, it has to be updated along with this rename.